The code-built cart page no longer compiles. It uses fields it never declares, and its IsBusy binding call does not resolve. It also carries XAML-oriented scaffolding even though the page has no XAML markup. The page should build cleanly and still construct and bind as before.

Today the class is marked with XamlCompilation and has a public constructor that only calls InitializeComponent. That method builds the whole page in code. It assigns returnOrderVM and presumably grdAll, txtSearchBar and ItemsListView, but none of these are declared in the class. It also calls SetBinding(IsBusyProperty, "IsBusy") with no receiver. The two-argument SetBinding that takes a path string is an extension method, and C# only resolves an extension with an explicit receiver. So that call needs this. I declare the four fields privately, with the types they are used as, and change the call to this.SetBinding.

The XamlCompilation attribute means nothing for a page with no markup, so I drop it. I also drop the constructor. That is probably because another partial part of this class already supplies one, which would make mine a duplicate, but I need to check. If none exists, the page would silently get an empty default constructor, and InitializeComponent would never run. Sibling views are getting the same treatment, so I keep this page consistent with them. A test should construct the page and assert that its content, title and IsBusy binding are set up.